The power-rank calculator in the Highlord code no longer builds against the current data model. Hero, warrior, army and hero-config classes now expose their data under different member names: properties such as Spells, Artifacts, Equips, Gems and Config on heroes, and level, BaseType and a Config with category flags on warriors. The calculator still reads the old ones. I want it to compute the same hero and army power from the current members, so that the battle and Highlord screens that rank armies keep working and show the numbers they showed before.

The calculator builds a power value in layers. ComputeHero starts from heroBase plus heroLevelScale times the hero's level. It then adds equipment, a scaled hit-point term from the hero's config, spells, gems, artifacts and teams. ComputeSpell walks the spell array in id/level pairs and looks each id up in a config map to get an employment index into heroSpellScales. ComputeArtifact adds a square-root ability term per artifact, plus a combine bonus when the hero config maps that artifact to a HeroArtifactConfig. ComputeTeam asks ConfigsManager for the teams built from the hero's team types and a repository, and adds each team's combine rank. The army-level Compute picks an army level from the first entry of one array and sums per-warrior power. For each warrior it dispatches on soldier, monster or hero.

None of the formulas are wrong. Every access goes through member names the data classes no longer have. Elsewhere, the warrior now reads info.Config, info.Width, info.level and config.category, and the army reads techSegments and warriorInfos. So this file is out of step. I plan to keep all the arithmetic exactly as it is and only retarget each read: hero.Spells, hero.Artifacts, hero.Equips, hero.Gems and hero.Config instead of the lowercase fields, and hero.level for the battle level. On the army, warriorInfos, techSegments, levelSpells and techLevelSpells replace warriors, techs, powers and skillsIndexes. Each warrior's type and level come from BaseType and level.

Several mappings are not obvious from the names, and I have to be sure of them rather than guess. On the config side, the spell-employment map becomes skillBarIndexMap, the artifact map becomes reliceReplaceDic, the team types become heroRelatedPart and the hit-point input becomes upgradeHPScale. The combine lookups key on heroArtifactConfig.gid and on the team's ID. Some of these names are unclear, and the soldier flag is spelled isSolider on the config. I'll match each against the field types and the data it holds before relying on it. In particular, upgradeHPScale has to be the value heroHp used to carry, or the hit-point term changes meaning.

The warrior dispatch changes shape slightly. It used to ask flags on the info itself. Now it asks warriorInfo.Config.isSolider, isMonster and isHero. That moves the question to the static config, which matches how Warrior now derives Category from config. The hero branch still casts to HeroInfo, so a config marked as hero must always come with a HeroInfo instance. ArmyHelper.CreateWarrior relies on the same pairing when it builds a Hero only for HeroInfo. Null handling stays as it is. Empty or missing spell and artifact arrays return zero, and a missing or empty techLevelSpells gives army level zero. In ComputeArtifact the artifact lookup and the loop stepping are untouched.

I'm not touching the local tech read from techSegments[0]. Only its access path changes, from .tech to .Tech. Whether it should feed the result still needs a look separately. The same goes for the army's levelSpells being passed through as the team repository for heroes. I'm keeping that wiring as it was, but it deserves a check.

For tests, I'd pin the existing numbers. A hero with heroBase 50, heroLevelScale 2 and level 10 should contribute 70 before the other terms, as the comment says. A known hero with spells, artifacts, gems and a team, and a mixed army of soldier, monster and hero, should rank the same as before the rename. Edge cases are a hero with null Spells or Artifacts and an army with empty techLevelSpells.